Reconnects in the chat client are unreliable after a dropped connection. Retries keep the backoff from the previous outage, a failed retry loses the join parameters, and a late read completion from a torn-down stream can interfere with the new connection. Reconnect should behave cleanly and consistently every time.

Three things go wrong around reconnect. When the disconnect handler closes the connection and requests a reconnect, it calls Cleanup() without saying whether this is a reconnect, so cleanup cannot keep the state a retry needs. I'll pass args.IsReconnect. When a retry fails, the error is marked NetworkOffline and HandleError is called, but JoinArgs is never set to the args of that attempt, so the next retry probably reuses stale or missing parameters. Setting JoinArgs just before HandleError fixes that. Also, the reset that clears ReconnectInfo and reconnectWatch leaves reconnectDelayMs alone, so a later outage starts from an already grown delay. I'll put it back to 1000 there.

The read callback only checks isClosed, which describes the current connection. A BeginRead that finishes after sslStream has been released or replaced would still clear isReading and act on the new stream. I'd rather not add a generation counter. The callback already gets the stream as AsyncState, so a ReferenceEquals check against sslStream is enough, as long as every BeginRead passes the stream as state, which I still need to confirm. Tests should cover a stale completion being ignored, the delay resetting to 1000 between outages, and JoinArgs being present after a failed retry.